Uploading the daily usage log misbehaves in two ways. When no user is logged in yet, building the upload throws before the code that creates a default user ever runs, because the log file is looked up by the current user's phone number first. Separately, when a module session has a start time but no recorded end time, the elapsed time comes out as a huge negative number, which corrupts that day's totals for overall use and for each module. Missing users should be handled, and unfinished sessions should count as zero seconds.

The upload routine currently reads the per-phone usage log by passing `GlobalData.CurrentUser.Phone` to `Common.ActionLogHelper.GetJsonFile`. Only after that does it check whether `GlobalData.CurrentUser` is null and put an empty `UserInfo` in its place. So the null guard never helps: if there is no current user, the property access throws first. The surrounding try probably catches the exception, but the upload is then lost for that run. The fix is to move the guard ahead of the file read. With a default `UserInfo` the phone is likely empty, and the helper's behaviour for that still needs a look. The existing comment already says empty or whitespace content means no log yet, which suggests a blank result is handled later on.

The second problem is in the per-day loop that adds up durations. For the overall time and for each module (SPL, RTA, TF, reverb, THD, STI, mic, directivity) it converts a start and an end string with `Convert.ToDateTime` and adds `(int)endTime.Subtract(startTime).TotalSeconds`. A session that was opened but never closed has no end time, and the existing comment says the new entry starts with no end time. `Convert.ToDateTime` turns a null string into `DateTime.MinValue`. Subtracting a real start time from that gives a negative value of billions of seconds, and casting it to int can overflow. Either way the day's total becomes nonsense.

Nine call sites repeat the same subtraction, so I'll put the duration calculation in one private static helper and call it from each site instead of adding nine separate guards. The rule is simple: if the end is earlier than the start, return 0, otherwise return the whole-second difference truncated to int as before. This also covers a null start: both values are `MinValue`, the difference is zero, and the result is 0. That matches today's behaviour for modules never opened.

I considered checking the raw strings for null before converting. But `Convert.ToDateTime` also returns `MinValue` for null input, and comparing the two parsed times catches every "end before start" case in one place, including clock changes during a session. Treating those as zero is more sensible than letting them pull the day's total negative. I am deliberately not clamping the end to now or to midnight. An unfinished session simply adds nothing until a later entry gives it an end time. The truncation of seconds stays as the comment describes, so 09:00:00 to 09:30:15 still adds 1815.

Nothing else needs to change. The helper is private to this class, and the DTO that gets built and the rest of the upload flow use the same accumulated integers as before. One edge case I'm leaving alone: a start time that can't be parsed still throws from `Convert.ToDateTime`, as it does today.

Tests should cover four cases. A day whose entries have valid start and end times totals the same as before. An entry with a start time but a null end time adds 0 to that category rather than a negative value. An entry with neither time adds 0. An end earlier than the start yields 0. For the reordering, running the upload with `GlobalData.CurrentUser` null should no longer fail on the file read, and it should leave a default `UserInfo` in place.